The UI state dump lists interactable buttons and slider values but says nothing about toggles. Anyone reading the output cannot see which checkboxes can be clicked or whether each is on or off. Report the usable toggles with their current state.

Right now the dump collects every Button component on the active objects, keeps the ones that are enabled and interactable, and prints their names on one comma-joined "buttons" line. After that, each Slider gets its own line with its path and value. Toggle components are never looked at. So a screen built from checkboxes or radio-style options looks, in this output, like it has nothing you can interact with, and you cannot tell what state they are in.

I'll follow the button pattern: gather Toggle components from the same active set, apply the same enabled-and-interactable filter, and print one "toggles" line. Each name gets "(on)" or "(off)" from isOn, because unlike a button a toggle's state matters to whoever reads the dump. I considered giving each toggle a path-qualified line the way sliders get one, but the name list matches the button output better and is easier to scan. The toggle line sits between buttons and sliders. As with buttons, an empty set still prints the label. A test should check that a disabled or non-interactable toggle is left out, and that the on/off suffix matches isOn.